The bag/smelting job test does not exercise the path a player actually takes. It opens the smelt screen directly, skipping the smithy's main screen. It also stops once smelting has produced smelt currency (item 41900108), so nothing checks that the currency can be spent. The test should enter smelting through the smithy's main screen and then spend that currency in the smelt shop, confirming the purchase works end to end.

Right now the test opens `SmeltMediator` directly and clicks "(Button)equipsmelt". Then it checks that smelting leaves 17 of item 41900108 on both server and client and that the client's `EquipItemManager` list is empty. That skips the smithy's main screen. As the existing comment says, the smithy opens on its first recipe, so I want the test to open `SmithyMainMediator` and click "(Button)5smeltequip" before "(Button)equipsmelt". That way the mediator wiring between the two screens gets covered too. The existing assertions after smelting (3 of 48000001, 900 gold) should still hold whichever screen it enters through.

The other gap is that the currency is never spent. The smelt shop is the exchange shop's tab 4. I plan to click through "(Button)ronglian", "(Button)duihuan", the ninth entry "(Button)duihuan#8", press "(Button)addnumber" twice to reach a quantity of 3, and confirm with "(Button)msg_ok". After one tick the test should pin three things. First, 12 of the currency are gone: 3 healing draughts (41000102) at 4 each, leaving 5. Second, the role holds 3 draughts. Third, the client's `uiSmeltExp` in `CPlayer`'s player info shows 5. That last check proves the client-side smelt balance updates, not just the server bag. If the entry index or the starting quantity differs from what I assume, these counts will show it.